Search has two bugs. If a user types a keyword while searching churches and then switches to saints, a late church response can overwrite the saint list, leaving churches mixed into saint results. Also, a saint search row that carries only the "Nome" field shows no title and can't be found by the text filter. Saint results should hold only saints, and such rows should display and filter by their name.

In the search view model, the keyword search checks after the await whether SearchKeyword still contains the letter, but not whether QueryChurches has flipped. The nearest-location branch doesn't check at all. So a church response that arrives after the user turns to saints still reaches SetResults and replaces or mixes with the saint results. The fix I prefer is to recheck QueryChurches right after each await and drop the response if the mode no longer matches. That works for both directions and for both the keyword and location paths. I'd rather do that than add cancellation tokens, since the code already uses the same after-await drop pattern for the keyword. For the second bug, SaintSearchOutElement's Name hides Sanctus.Name, so Title and Sanctify() probably read the base property, which stays empty when only "Nome" is deserialized. Having the setter also fill base.Name when it's empty fixes that without touching the readers.

Tests should pin down both fixes. The first sets a keyword with churches on, switches to saints, waits for OnLoadSuccess plus a short grace period for a stray church reply, and asserts there are no errors, the results are non-empty, and every result is a SaintSearchOutElement. The second deserializes a row that has only ID, Nome and IgrejaID, then checks that both Title and Sanctify().Name return that name.